The sort-by-title, sort-by-year and sort-by-modification-date actions on the main form no longer match the current name of the helper that selects the first row. After sorting both lists, the first row should still be selected, and the project should build cleanly.

Each of the three handlers sorts `lista` by one column (`ctitulo`, `caño` or `cfecha_mod`) and sorts `lista_filtrado` by another (`c4`, `c10` or `c15`), all ascending. Each then calls `SeleccionarPrimeraFila` so the first row ends up selected, as the nearby comment says. The helper has probably been renamed to `SelectPrimeraFila` elsewhere in the class, so these calls now point at a name that no longer exists. I should confirm that in the partial class before relying on it. I'll just update the three call sites to the new name rather than add an alias under the old name, which would keep two names for one routine.

Each handler wraps its work in a Try with an empty Catch. That swallows runtime errors but not a missing method, which fails at compile time. I should search the whole project for any other reference to the old name, including other files of the partial class `main`. A check should confirm that after each of the three sorts, both grids are ordered ascending and the first row is selected.